Converting a Visual Basic line that already calls IIf qualified (Interaction.IIf or Microsoft.VisualBasic.Interaction.IIf) produces a doubled, broken qualification in the C# output. Unqualified IIf calls should get the namespace prefix, and qualified ones should stay as written.

ConvertIIf currently checks whether "IIf(" occurs anywhere in the line. If it does, it calls StringTools.ReplaceText to rewrite every occurrence to "Microsoft.VisualBasic.Interaction.IIf(". It never looks at what comes before each match. A call written as "Interaction.IIf(" therefore becomes "Interaction.Microsoft.VisualBasic.Interaction.IIf(", and a fully qualified call gets the prefix a second time. One blanket replace cannot tell these cases apart, so I need to handle each occurrence on its own.

My plan is to walk the line with IndexOfText, keeping the same search flags. At each hit I insert "Microsoft.VisualBasic.Interaction." only when the match is at the start of the line or the character before it is not a dot. After each hit I move the search index past the prefix length, so the search does not find the same IIf again. The call to Copyright_LorriVik_g1700._g1748 still runs afterwards, unchanged; its purpose is unclear. Tests should cover a bare IIf at the start of a line, a bare IIf inside an expression, several IIf calls on one line, a nested IIf, and Interaction.IIf and fully qualified calls staying untouched.